The claims cache store does not build cleanly, and its public surface does not line up with what callers and the cache service interface probably expect. The argument holder uses values it never declares. Helper calls use stale names. Helpers are duplicated across the partial class parts. The member-aware entry point callers use, `GetAsync`, is missing, along with public `SetAsync`, `SetExpiredAsync` and `HasCachedValueAsync`. I want the store to compile and expose these under the expected names, with caching behaviour unchanged.

Today `ArgFuncHolder.InvokeAsync` awaits `Work(Argument)`, but this part of the holder declares neither. I will give it a `Func<TArg, Task<T>>` and a `TArg` field, after checking that no other partial part already declares them. Several call sites still use old helper names. The expiry check returns `ExistsAsync(key)`, and the refresh path in the read method does the same. The real question there is whether the stored entry has expired, so both should call `IsExpiredAsync`. `GetOrLoadAsync` builds its pending load through `AwaitRequestAsync`. It should go through the creation helper that exists now, `GetOrCreateAsync`, whose parameter order differs: loader, token, key, lifetime. I'll check that order at the call. The read path still calls `RunSingleFlightAsync`, which also lives in another part alongside extra `SetAsync` and `RemoveAsync` overloads. I remove those duplicates and point the read path at `GetOrLoadAsync`, keeping `bypassLock` true on refresh and false on a first load.

The public overload that takes no identity is currently called `GetForPolicyAsync`. It resolves the current member and forwards to the identity-taking `GetForPolicyAsync`. I rename it to `GetAsync`, which is probably the name the interface wants. I also make `SetAsync`, `SetExpiredAsync` (now with `params` keys) and `HasCachedValueAsync` public. Any callers of the old name need updating.

Tests should cover these points:
- `GetAsync` uses the current identity.
- Concurrent first loads of one key share a single factory call.
- An expired entry returns the saved copy while a refresh runs.